Message packages between client and data service currently turn any type they name back into an object. A query value, an entity field or an extra payload can carry something like a System.Version, and the service accepts it. Each kind of package should only accept the types on its own list. Any package naming another type should fail with a SerializationException instead of being processed.

Today a package built from a DataQuery, an entity passed to Save, or an argument to GetSchema is deserialized into whatever types it names. Nothing is checked against what that request legitimately carries. So a Version in a query's EqualsTo value, or as the fifth field of a changed entity, goes through. So does a whole DataSet handed to GetSchema. I want the deserialization to check each named type against the list allowed for that package and throw SerializationException otherwise. I don't want callers to check afterwards, because by then the object already exists. The list probably needs to be the primitives and data types each command really uses. That is likely a separate list per command, since DataSet is a valid GetData result but not a GetSchema argument. Those lists and the binder live elsewhere and still need a look.

The test should pin all three routes: the query value, the entity field and the unexpected GetSchema payload. Each one must throw rather than return an error result. While I'm in the concurrency test, I also want to confirm that after the refused update and delete, a real GetData round trip still returns ann, bob and cid. That shows the allowed types, including the returned DataSet, still pass through.